Restoring a configuration from a backup file leaves the network plan menus out of date. After I pick a backup that defines plans (a `#Plans` line), the 配置网络 drop-downs in the tray menu and the save menu do not list the restored plans. Plans from the previous hosts file can also linger after a restore or after resetting to the default hosts file. Both drop-downs should always show exactly the plans in the hosts file now on disk, and none when it has none.

When a restore is confirmed, the handler copies the chosen file over Config.HostsPath, clears IsSave and calls ReadList(). That refreshes the host list, but probably not the plan menus. GetHosts reads the file and collects plans into PlansActions. It never clears the plans first, so plans parsed from an earlier file stay in the collection. The test helpers Start and Load hide this by calling PlansActions.ClearPlans() themselves, which means the app only behaves correctly under test.

I'll move the clearing into GetHosts, right before it opens the file. Every reload then starts from an empty plan set, including when the hosts file does not exist. I'll drop the ClearPlans calls from the helpers so the tests rely on the real code path. In the restore handler I'll call SetCustomizeModeMenu(SaveType.SavePlan) instead of ReadList(). As I understand it, that path both reloads the hosts and rebuilds the 配置网络 drop-downs. I should confirm it also covers everything ReadList did, since the restore test still checks that HostsItems holds the restored entry.

The tests need to pin this down. Restoring a file whose first line is `#Plans\tweb` must write it verbatim to the hosts path. Both tsmiSetNet and ToolStripMenuItemSetSaveconfig must then list exactly "web" after their first three fixed items (内网, 外网 and the separator). A small helper that reads those item texts keeps this readable. The reset-to-default test should also assert that PlansActions.Plans is empty and that tsmiSetNet offers no plans.